When a property being collected has no GUI attribute, the collection crashes with a null reference instead of recording the property. Also, once a nested descent finishes, its control name and GUI class type carry over to later top-level properties and mislabel them. Both should be fixed so every property is recorded under its own control name and class type.

When the code fills Tempdata, it reads myatr.ControlName when no _XAMLControlName is in effect, and it always reads myatr.GUIClassType. If myatr is null, and that probably means the property has no attribute, both reads throw. I guard each read so that a missing attribute gives a null control name and a null GUIClassType. I don't skip such properties, because the DataPropertyName and the string text are still worth keeping. A recorded _XAMLControlName still takes precedence over the attribute, as the comment says.

The second problem is in the branch that resets _propertyName to an empty string when the nested descent is left. It leaves _XAMLControlName and _GUIClassType untouched. Later properties then pick up the stale control name, because a non-empty _XAMLControlName overrides their own attribute. So that branch also has to clear both fields to null.

Tests should cover a property with no attribute, which must not throw and should record null names. They should also cover a top-level property that follows a nested object, which must get its own ControlName.